The fruit-cutting test for a tap only presses and releases at the same point. It never checks that a press which drifts slightly while held still counts as a tap. That small jitter should also cut nothing, and the test should cover it so the cut threshold cannot regress.

Today TapCutsNothing calls Drag(fruit.position, fruit.position). That is a press and release with zero movement, so any positive movement threshold passes it. It says nothing about whether a small wobble on a held finger gets read as a swipe. I want the test to move the held pointer a little and still expect no cut. Drag probably interpolates or steps on its own, so I drive EngineHost directly. I step with the pointer down at offsets 0, 0.05 and 0.05 on both axes, then release at the start point and step once more. Repeating 0.05 also covers a frame with no new motion while still held.

The assertions stay as they are: the fruit is alive and active, there are no copies, and no "cutright_sound" plays. I only change the summary to say "barely moves". The offsets should stay well below whatever distance counts as a real cut. I still need to confirm that threshold before relying on 0.05.